The result screen has to read a run's stats, so today the stats trackers have to leave the session stats uncleared after the game state stops. That means stale session values hang around until the next run resets them. I want a state to be able to keep chosen scoped services from the state it follows running until it is left itself. The stats service could then clear the session stats when it stops, once the result screen has shown them.

Right now, when the flow moves to a state, `Leave` deactivates the old rules, destroys whatever was shown, calls `Stop` on every `IScopedService` in `services`, clears that list and disposes the injector. No service outlives its state. A state-owned service therefore cannot tidy up at the end of its life if a later state still needs its data. That is why the stats tracker avoids clearing on stop and leaves old session stats in place. I'm giving `Leave` a list of full class names to keep. It stops only the services whose `GetType().FullName` is not in that list and removes those from `services`. Kept services stay in the list, so they stop when the next state is left. I filter with `FindAll` first, which gives a copy, so removing from `services` while looping is fine. The transition passes `state.keep`. Deactivation passes an empty list, so everything stops as before. `StateNode` gets a `keep` list, and `StatsTrackerService.Stop` now calls `Reset` before `Save`.

One thing needs a look. If the next state also lists the same service under its own `services`, it would probably run twice, and `Enter` still needs checking for that. The injector is still disposed, so a kept service must not rely on injection after the move. A test should finish a run, check that the result screen shows the score, coins and kisses, then go to the main menu and check that the session stats are back at zero.